The map view turns WGS84 coordinates into map-plane positions through several differently named helpers. The drawing routines use one name, while the camera and viewport code use short, unclear ones. This makes it hard to see that labels, markers, polylines and ellipses are placed with the same web-Mercator projection as the camera centre and the visible-area corners, and hard to check or fix that projection in one place. I want one clearly named and documented projection that all of these callers share, with no change to what is drawn on screen.

Each drawing entry point in this file works the same way. It checks that the input coordinate is valid, except one entry point that returns only when the coordinate is invalid and there is at most one offset, then calls ProjectCoordinateToPlane. It returns early if the projected point is not valid, and only then applies the offsets and writes to the layer buffers. That covers the text label, the single point, the point polylines, and both ellipse variants, current and deprecated. Elsewhere, the camera centre is computed with a helper called ac, and the view-corner and pixel-distance code goes through ac and ab. Nothing in those names says they project coordinates. It is not obvious that the drawing path and the camera path are meant to agree, and any drift between them would show up as overlays that sit slightly off the tiles.

I plan to gather the projection into one documented part of the MapView partial class. That part will hold the normalised web-Mercator forward transform, with latitude clamped to about 85.05°, and its inverse. A single conversion method, ConvertToPlaneCoordinate, will wrap the forward transform and carry the coordinate's elevation through as the plane level. All callers will use it. I would rather have every caller use the one method than keep ProjectCoordinateToPlane as a thin alias next to it. A second name for the same operation is exactly the ambiguity I am removing. The screen-to-geodetic helper gets a descriptive name at the same time, ScreenPointToPMGeodeticCoordinate.

In this file, the work is only to switch every call site to the new method. The validity guards before and after projection stay as they are. The post-projection IsValid check is still worth keeping. The comments say projection can fail for a valid coordinate, and I don't want to depend on that no longer happening. I also still need to check how ProjectCoordinateToPlane is defined today, and whether anything else calls it. If it differs from the new method, for example in how it treats elevation or extreme latitudes, then the drawn positions could shift, and that would be a behaviour change I have to catch.

Edge cases to keep in mind. Latitudes beyond the Mercator limit now clamp to the map edge instead of producing extreme northings. The elevation moves into the plane level, which the drawing code may or may not read. Longitudes of exactly ±180° land on easting 0 or 1. The camera-centre update and the four viewport corners must now give exactly the same plane values as the drawing path, because both use the same function.

Tests should pin down several things. Latitude 0, longitude 0 must map to easting 0.5 and northing 0.5. Longitude −180 must give easting 0. Latitudes past the limit must clamp. Elevation must carry through as level. A forward-then-inverse round trip must return the input within tolerance. For drawing, a marker placed at the camera centre should project to the same plane point as the stored Mercator centre. An invalid coordinate should still leave every layer unchanged.